After a configuration is reloaded with ReloadConfiguration, writing a value that needs a new element or attribute fails. Existing values still read correctly, but adding a new setting path or a new named attribute to an existing setting does not work. Any program that reloads its configuration and then saves a new setting hits this. WriteValue, the list and class writes, and the implicit creation of missing setting paths should work the same before and after a reload. Values written after a reload should read back correctly.

Everywhere this class builds new XML, it uses the _xmlDataStore field as the factory: CreateAttribute for ObjectType and for named value attributes, and CreateElement for list items and for the path segments that FindSetting creates when a node is missing. It then attaches these nodes to parent nodes that it got by navigating the loaded data. System.Xml refuses to insert a node made by one XmlDocument into another. So if, after ReloadConfiguration, the tree that FindSetting walks belongs to a different document than the one _xmlDataStore refers to, every insert throws. That mismatch is probably what the reload leaves behind. Reads only navigate and never insert, which fits with reads still working.

One option is to make the reload keep _xmlDataStore in sync. That only fixes this one path, and the invariant breaks again as soon as something else swaps the document. I'd rather create each new node from the OwnerDocument of the node it is being attached to: parentNode, currentNodes, valueElement, or the freshly appended node for the key attribute in a predicate segment. Then the factory and the parent always match, whichever document is current. One edge case needs a look: if FindSetting can ever start its walk with currentNodes being the XmlDocument itself, OwnerDocument is null there, and that call would fail. I need to check where the walk begins. I should also search the rest of the file for any remaining _xmlDataStore.Create calls.

The test should reload, then write a brand-new path (Graphics/Depth), which exercises element creation in FindSetting. It should also write a new attribute (Height) on the existing Graphics/Resolution element, which exercises the attribute branch of WriteValue. Both values should read back with the expected numbers.